The account tests sometimes hang when the server's logger and the test code write to the console at the same time. Their start-up can also go ahead before the phone has answered the SIM check, and it logs out explicitly. The tests should run without deadlock and should wait until the home page has really settled.

The static constructor of AccountTests replaces Console.Out with a Tee that forwards to the previous Console.Out and to ServerLog. Writing through the Tee locks the new writer and then the old one. A thread already holding the old writer, probably the server's logger, may then reach for the new one. Each side waits for the other, and the tests hang. Building the Tee's terminal side on a fresh StreamWriter over Console.OpenStandardOutput with AutoFlush on means the Tee never touches the old Console.Out lock, so the cycle is gone. Without AutoFlush the output would sit in the buffer. I'll add a comment explaining why the old writer is skipped, so nobody puts it back.

In Start, "未登录" alone does not show that the screen is settled. A Loading object under MainScene/Canvas stays until the phone answers the SIM check, so I'll also wait for Find to return null for it. The explicit QuitLogin call probably isn't needed if TestKit.Fresh already resets the login, but that still needs checking. The other home tests' Start gains a similar wait for Loading to disappear.